The SVG export code for comic text is hard to follow. In the routine that writes text elements and tspans, the two local flags carry names that say the opposite of what they control: the one that means "this segment opens a new text element" is called needClosetspan, and the one that means "a tspan was opened and must be closed" is called needClosetext. Several conditions also compare a bool with `!= false`. This is a pure readability cleanup. The emitted markup must not change at all, but the next person reading this code should be able to tell what each flag means.

When a new line is taken from lines, needClosetspan is set, and later that flag decides whether to write "<text" with x and y and put the first segment's attributes on the text element. needClosetext is set whenever a "<tspan...>" is written, either for the first segment's extra attributes or for a later segment that differs, and it decides whether "</tspan>" follows the escaped character data. So the names are swapped and both are misleading. I'll rename them openText and closeTspan, which says what each one actually controls. I'm not merging or moving the two identical `i > previousI || (i == previousI && drawSpan)` blocks, though that is tempting. Keeping the change to renames means nothing can move. The first block also has to run first so that line and span are set up.

I'm also turning `drawSpan != false` into plain `drawSpan` in both the earlier layout loop and this export loop. For a non-nullable bool the two are the same. That holds only if drawSpan really is a plain bool, so I should check its declaration in both methods. If it were a `bool?`, the plain form would not compile, so the compiler would catch it anyway.

Every use of both flags has to be renamed: the declarations, the set inside the line-fetch block, the two checks and two sets in the attribute branch, and the final close check. A missed one would fail to compile, not change behaviour. Nothing outside this file is affected, since these are locals. For testing, the existing export output should stay byte-for-byte the same. The cases worth checking are a multi-line text with a formatting change mid-line, where a first-segment tspan and a later-segment tspan are both closed, and an empty line, which still gets its own text element.